When a member opens a message thread, the notice meant for an empty conversation still appears after messages exist. That notice carries the first-message buttons ("Labas!", "Nesudomino") and a toolbar built from the member alone. A thread with messages should show only its own cards and toolbar. Once "Labas!" is sent, "Nesudomino" should be gone. The thread's other behaviour also needs end-to-end coverage so it does not silently regress: the dismissable VIP banner, the read-receipt prompt that leads to VIP, hiding (archiving) the thread, and refusing a contact.

In the page that fills the thread, after an early return, the code sets `layout.IsVisible = true` unconditionally. It then checks whether `layout.Children` already has items before going on. So the empty-thread notice, whose toolbar `NoResult` builds from the member alone, becomes visible even when `any` is true. That flag probably means the thread already has messages. A conversation with messages then shows the "no messages yet" controls next to its real content. Right after a "Labas!" is sent, "Nesudomino" would still be offered.

The fix I want is small. Make visibility follow the flag with `layout.IsVisible = !any`, and return as soon as `any` is true, before any children are built or reused. I prefer this to clearing or rebuilding the children when messages arrive. The layout belongs only to the empty case, so hiding it and skipping its setup is enough, and nothing stale has to be torn down. A short comment should note that this notice is not for a thread that has messages, because the unconditional `true` looked deliberate.

Edge cases follow from that flag. Sending "Labas!" turns an empty thread into one with a message, so the notice and its "Nesudomino" frame have to vanish on the same screen. Reopening a thread after closing the VIP banner must not bring the banner back. The test checks the banner text is absent on the second visit. Refusing with "Nesudomino" should close the thread and return to the main page.

The tests go in a new region in the test class, with a small private helper that opens a thread by profile id through a link and waits for a given text. The first test covers four things: closing the VIP banner sticks; "Sužinoti" asks for VIP and "Tapk VIP nariu!" opens `VipOtherPage`; back shows the toolbar; "Slėpti susirašinėjimą" archives the thread. The archive is checked on the server, where the index no longer lists Eglė and the archive listing does. The second test covers the buttons: "Labas!" sends and the "Nesudomino" frame disappears; on another thread "Nesudomino" confirms "Pokalbis bus ištrintas" and closes. From the other side, the profile then reports `DontWantToCommunicateId` 4 and sending returns `Data` null.